The settings form's method and parameter names no longer describe what the code does, and this makes the flow hard to follow. The functions that fetch the printer's defaults are called Send…Settings, and the ones that put those defaults on screen are called Load…Settings. The text-box check takes an unexplained `bIsOK` flag, which only controls whether the PIN is checked, and its out parameters are named `txt` and `strLabelName`. I'd like clear names that pair each request step with its display step, and that match the combo-box validation naming. Behaviour must stay exactly the same.

The form has two parallel chains. SendAllSettings calls SendBluetoothSettings, SendLanSettings, SendSerialNumber and SendSerialSettings in that order and stops at the first false. Its own comment says each step returns true when its interface is unavailable and shows its own message when it really fails. A second group, LoadBluetoothSettings, LoadLanSettings, LoadUsbSettings and LoadSerialSettings, writes the device's default options onto the screen. That is what the Chinese doc comment on the LAN one says. The names hide the actual pairing. The "Send" functions are the request half for defaults. The "Load" functions are the display half. SendSerialNumber is the USB step, yet nothing in its name says so.

I'm renaming the chain to RequestAllDefaults, with RequestBluetoothDefaults, RequestLanDefaults, RequestUsbDefaults and RequestSerialDefaults as the steps. The display functions become ShowBluetoothDefaults, ShowLanDefaults, ShowUsbDefaults and ShowSerialDefaults. Each request step then lines up with its show step by interface. The same split applies to the current-values path elsewhere: a RequestAllSettings chain of Request…Settings steps and a Show…Settings family. I prefer this to only adding comments, because the call sites in the redraw routine are where a reader gets lost. There, a switch on the import kind calls the Load functions in a case named after a button. In the other file that redraw routine becomes RedrawSettings, driven by a small enum of what is being shown: values, defaults, or only the default PIN. Its Defaults case has to call the new Show…Defaults names.

ValidateSettingsInput becomes ValidateTextBoxes. The flag `bIsOK` only gates the PIN check, as the inline 2015.03.12 comment about checking the PIN only after Custom Setting OK shows, so it becomes `checkPinCode`. The out parameters become `textBox` and `labelName`. That matches ValidateComboSelections, whose `o` and `n` are becoming `comboBox` and `labelName`, and FindTabIndexForTextBox, whose parameter becomes `textBox`. The XML `<param>` tag has to follow the new parameter name. The block comment describing the success case (null box, empty label) and the PIN comment that mentions the flag also need their identifiers updated, or they will point at names that no longer exist.

This is a pure rename. No condition, bound or order changes. The validation still runs BT name, PIN, DHCP timeout, receive timeout, then USB serial number, and the first failure still wins. The PIN is still accepted unchecked when the flag is false. On success the out box is still null and the label is still empty. The request chain keeps its BT, LAN, USB, serial order. The one thing to watch is that every caller gets updated. The redraw routine and whatever invokes the default-request chain and the text-box validation probably live in other partial files of the same form. The compiler will catch any missed method name. It will not catch stale names in comments or doc strings, so I'll search for the old identifiers as text too.

There is an edge case around out-parameter names. Callers that pass named arguments would break, but out arguments here are almost certainly positional. Reflection or designer bindings by method name seem unlikely for private methods, but a quick search for the old strings should confirm it.

Tests should show the behaviour did not move. With the flag false, a malformed PIN should still pass. With it true, the same PIN should fail and report the PIN box and its label. An out-of-range DHCP timeout should be reported before a bad receive timeout. A fully valid form should yield true, a null box and an empty label. For the request chain, a failure in the LAN step should still prevent the USB and serial steps from running.